The line-size enumeration is referred to by many different names for the same four widths: one, two, three and five dots. The chart property dialogs, the line-width menus and the part serializer each use a different spelling. A value set in one place may not match the name checked in another, so a three- or five-dot line can be handled inconsistently. Every caller should use one canonical name per width so that all of these paths agree.

In the X-axis tab handler, the index of `cmbLineSize` (0 to 3) maps to `LineSize` using `OneDotLine`, `TwoDotLine`, `ThreeDotLine` and `FiveDotLine`. The line-type check that removes the patterned entries and resets the selection also compares against `ThreeDotLine` and `FiveDotLine`. Other code does the same job under different names. The Y-axis handler uses `THREE_DIV`. The menus use `eThreeDot` and `Width_3Dot`. The serializer uses `Three` when it reads byte 0x03. If these aliases sit at the end of the enum without explicit values, as similar trailing members in other enums of the same file appear to, they probably get new numbers of their own. In that case a size loaded as `Three` would never equal `ThreeDotLine`, and this check would silently skip the line-type removal.

I will use the single `E_*DOT` name set everywhere, in this file and in the other dialogs, the menus and the serializer. I will not add more aliases or a mapping layer. Once nothing refers to the stray members, they can probably be dropped from the enum, but any remaining users still need a look. A test should cover these points. Choosing index 2 or 3 should leave only the first line-type entry at index 0. A saved chart with byte 0x03 or 0x05 should reload and select size index 2 or 3. An unknown byte should fall back to one dot.